A frame is handled as soon as any one scene has results from all of its cameras, even if other scenes are still waiting on camera data. A frame should be processed only once every scene that will actually be computed has complete camera results.

In FrameProvider_FramesAdded, the early return only fires when every scene in _projectStorage.SceneStorages has at least one camera whose ComputedImageData[e.Index] is null. So one complete scene is enough to let the frame through, and the incomplete scenes are handled without all their cameras' results. Changing All to Any fixes that. But a scene whose ReferenceEmpty is set is never computed, so its cameras' data would stay null and block every frame forever. Those scenes have to be left out of the check, so I'm putting the ReferenceEmpty test inside the Any predicate rather than filtering the list separately.

One edge case: if every scene has empty reference data, nothing blocks and the frame goes on. Whether the later handling copes with that still needs a look. Tests should cover three cases. One complete scene plus one incomplete scene with reference data should skip the frame. An incomplete scene with empty reference data should not block. All referenced scenes complete should let the frame proceed.